The tactical code no longer compiles because several calls pass named arguments (such as aggregatedVision, horCheck, statusApply, canFailToSpawn, argParams) that no longer match the parameter names of the methods they call. The calls need to build again without changing gameplay behaviour.

In this file, the enemy scan inside the MultiForceDummyTargetableLock block calls Vision.GetKnownActors with KnownState.Revealed, FactionRelation.Enemy and the named argument aggregatedVision: false. The cover-pose code calls TacMap.GetCoversAround(gridPos, Height, horCheck: true). The compiler rejects named arguments whose names don't match the callee's parameters, and the same problem shows up in other files: TargetData's statusApply is now statuses, and the spawn call's canFailToSpawn and argParams are now canFail and requester. So the fix is to line the call sites up with the real signatures.

Where I know the new name I use it. Where I don't, I pass the value by position, as with true for GetCoversAround's third argument, and I still need to confirm that slot really is the horizontal-check flag. For GetKnownActors I drop the argument. That only keeps behaviour the same if the parameter that follows defaults to false, so I have to check the default before relying on it. If it doesn't default to false, I pass false explicitly instead. The main test is a clean build. Beyond that, enemy detection and cover-pose selection should produce the same results as before.